When a default technology step is taken for a document, the technology it creates does not follow the document's unit. The step's group is chosen by that unit, so the new technology should be made in the same unit. Otherwise the units do not match.

Right now the function fills a DefaultTechSteps collection by group id and technology type, takes the first entry when the count is above zero, and returns it. Nothing tells that step which unit its new technology should use. The group oDefaultTechGroup is looked up by the document's unit. That means the step belongs to that unit, yet any technology it produces probably falls back to some other default unit. So I need to tell the step its unit at the moment I pick it. The way to do that is to call SetNewTechnologyDefaultUnit with GetDBespUnit() right after taking element zero.

I'm making the same fix in TechCYBERIO, where it uses GetKBMespUnit(). When the collection is empty, the function still returns Nothing and no unit is set. A test should check two things: that a step found for a document in a non-default unit creates its technology in that unit, and that the empty case still returns Nothing.